The first-wave status line in the walkthrough script should show Aldrick's HP from the hero actually in play. Now that heroes are built only from prefabs, looking the hero up by its body object's name may no longer reach that live instance, which makes the reported HP unreliable.

Right now the line builds Aldrick's HP by finding "Heroi1_corpo" and reading `personagem.HP` from it. The scene helper's `HeroPrefab` no longer has an `inPlay` path. Every hero is now made through `Host.Prefab`, so the hero in the level is probably an instantiated copy whose root is named "Heroi1(Clone)". Finding the body by its bare child name could then hit the prefab template instead of the live copy, or hit nothing. I'd rather anchor on the clone root, which only the spawned hero has, and take the stats from its children with `GetComponentInChildren<personagem>()`. The stats sit on the `_corpo` child, not the root, so a plain `GetComponent` on the root would not work.

I keep the null-conditional chain so that a missing hero, for example after it dies, prints an empty value instead of throwing. The extra `gameObject`/`GetComponent` step just returns the same component. The printed text stays as it is, so only the value source moves to the live clone. Any other step of the script that still looks up "Heroi1_corpo" probably needs the same check.